The Android menu commands (settings, frameworks selection, compatibility center, and the "set SDK/NDK paths now?" prompts) open their dialogs by casting each form to a base type whose name says nothing about forms, and then calling one of several differently named methods. Elsewhere the same base type uses `Execute`, `m` or `ShowModalDialog` for what is probably the same job. This makes the calls hard to read and easy to misuse. Every one of these dialogs should be opened through one clearly named, tracked modal-show call on the DPI-aware form base, and the behaviour users see should not change.

In this file, each Android command's `Execute` builds a form, such as `AndroidSettingsForm`, `AndroidFrameworksSelection` or `AndroidMatchingCompatCenterForm`, casts it to `IActionCommand`, and calls `Run()`. The same cast-and-run appears inside the path checks. Those checks follow `ErrorReporter.AskYesNo`, and all but one are followed by a fresh `AndroidLocations.Default.ArePathsValid()` check that returns early if the paths are still bad. So the code relies on the call being modal: it has to block until the user closes the settings form, or the recheck would run too early and always fail.

The trouble is naming, not behaviour. `IActionCommand` reads like a command interface, but it is really the form base class these windows derive from. The method used to show the dialog is also called four different things across the codebase: `Run` here, `Execute` in the C++ language service, `m` in the debugger engine, and `ShowModalDialog` in the other AddIn part. I believe they all do the same thing, a tracked `ShowDialog` with the thread checks around it, but that still needs a look. The base type is getting its real name, `DpiAwareForm`, and one method, `ShowDialogTracked`, so every call site will say what it does.

I could drop the cast and call `ShowDialog()` on the form directly. That would skip whatever tracking and wrong-apartment reporting the base adds. The ServiceHost wiring, which becomes `DpiAwareForm.ApartmentStateWarning`, shows that reporting is still wanted. So I keep the explicit cast to the base and call the tracked method. The cast also makes sure the derived form cannot hide the call with a member of its own. I also won't leave `Run` in place as a second alias, because the point is a single name.

This is a mechanical swap here. None of these call sites uses the return value. The forms are not wrapped in `using`, and that stays the same. Elsewhere, `CustomApkWindow` compares the result with `DialogResult.OK`, so `ShowDialogTracked` must return the `DialogResult` the old method returned. `EngineSelectionDialog` sits inside a `using` block and reads `UseClangEngine` after the dialog closes, so the method must not dispose the form itself. The other files need the same replacement, including the `EngineInitForm` call made through `RunOnGDBSTAThread`, and every remaining reference to the old names has to go or the build breaks.

A test should pin down three things. The call blocks until the form closes, so the `ArePathsValid` recheck sees any paths the user just saved. The returned `DialogResult` matches what the user chose. A call from a thread in the wrong apartment still reaches the handler set as `ApartmentStateWarning`. A quick manual pass over each Android menu entry, checking that its dialog opens modally as before, would cover the rest.